The `TipoSituacaoDocumentoFiscal` and `EStatusLancamento` enums carry duplicate alias members, such as `EmitidoAnteriormente`, `Cancelado`, `Denegado`, `CANCELADO` and `NotaFiscalAutorizada`, which share values with the canonical ones. Different services name the same fiscal situation in different ways. Those aliases should go, and every caller should use one canonical name per value, so the mapping is clear and consistent.

In `BuscarCteServico.VerificarSituacaoDocumento`, the default and the `Finalizado` branch return `EmitidoAnteriormente`. A cancelled status whose `statusNfe` is not in the 110/205/301/303 list returns `Cancelado`, and a cancelled status whose code is in the list returns `Denegado`. In the enum these are only aliases of `DocumentoRegular`, `DocumentoCancelado` and `NfeDenegada`. Once the aliases are dropped from the enum, this method stops compiling. So I point each branch at the canonical member. The underlying values stay identical and the behaviour does not change.

I rename in place and keep the branching as it is. Simplifying the logic is outside this cleanup, even though the `Finalizado` branch is redundant with the default. Every other user of the removed aliases has to change in the same pass: the NotaSaida, NotaEntrada, OutrasNota and NfceCfe services, plus the `EStatusLancamento.CANCELADO` filter. Any remaining references probably need a search across the project. A test should pin that `Finalizado`, plain `Cancelado` and `Cancelado` with code 110 map to `DocumentoRegular`, `DocumentoCancelado` and `NfeDenegada` respectively.